The AutoFood image database passwords are written in plain text into terminal-settings.json. Every other credential in the terminal settings is kept out of that file and stored in the secret vault, such as the API token, CSC, email and tables passwords, and the iFood and 99 secrets. The image database passwords should be handled the same way. They must stay out of the JSON on disk and still come back intact when the settings are loaded.

Today SettingsStore saves one JSON array of secrets to the vault under SecretKey(settings). The array holds the token, certificate password, CSC, email password, tables password, iFood client secret and NinetyNine secret, and on load they are read back by position, indexes 0 through 6. The secret fields are probably excluded from serialization. AutoFoodImageDatabaseSettings.Password has no such exclusion, so it gets serialized into the settings file. The plan is to mark it [JsonIgnore] and append each image database's password to the vault array after the fixed entries. On load, database i then reads from position 7 + i. Keeping this to one vault entry avoids inventing a per-database key, since databases have no stable identifier beyond their order.

The edge cases all come from that ordering. The list of databases is restored from JSON before the passwords are filled in, so the count drives the loop. A missing entry falls back to "" through ElementAtOrDefault. The copy helper at the bottom of the store also carries secrets across explicitly, so it needs a matching loop, or copies would lose the passwords. The test adds one database with "senha-fotos" and asserts that no "senha-" text appears in the saved JSON. It also asserts the password round-trips alongside the existing secrets.